The GearBox component keeps its UI Image in a field called m_SpriteRenderer. The name suggests a SpriteRenderer, which it is not, and that misleads anyone reading or changing the gear-toggle sprite logic. The field should be named for what it holds. Behaviour must stay exactly the same.

GearBox fetches a UI Image in Start with GetComponent<Image>() and stores it in m_SpriteRenderer. SetSprite then assigns that component's sprite, picking m_GeardDriveImage when the static s_Gear equals 1 and m_GeardReverseImage otherwise. The field's type is Image, but its name points to SpriteRenderer, a different Unity component used for world-space sprites. A reader could reasonably assume the gear indicator is a scene sprite rather than a UI element, or try to reach a SpriteRenderer API that Image does not have.

I'll rename the private field to m_Image and update the assignment in Start and the use in SetSprite. The field is private and not marked [SerializeField], so no serialized data or inspector wiring depends on its name. Nothing outside the class can reference it either, so no other files need to change. Behaviour stays identical. A quick check is enough: confirm the drive and reverse sprites still show after the gear is toggled.